Many cell-size names in `MEMCellSize` have no byte count of their own. These include `None`, `HalfByte`, `Qword`, `U13`, `String`, `Dynamic`, `CS_8`, `CS_11` and `d2x4` through `d250x8`. The size helpers treat each of them as 4 bytes or throw where a cell is needed. As a result, elements that use these names get wrong offsets and ROM images. Two names are also wrong: an input's `ByteSize` cell must hold the 2-byte RAM address of the output it connects to, and a mobile grid's `Short` counts are one byte. Every size name should give a real byte count, a text form and a mask.

Today these names are separate enum members placed after `InputOutput`. The helpers have no cases for them, so `CalcMemCellSizeInBytes` falls back to 4 and anything that needs a real cell throws. Meanwhile `ByteSize` equals `Byte` and `Short` equals `Word`. Both are wrong for how the element editor and the connector use them: an input cell stores a 2-byte address, and the grid counts are single bytes.

I could add a case for each name in every size, text and mask helper, but that spreads the same ladder across many switches that would have to stay in step. Instead I make each name an alias of the sized member it really is. `None`, `HalfByte` and `Short` become aliases of `Byte`. `ByteSize` and `U13` become aliases of `Word`. `String` and `Dynamic` become aliases of `DWord`. `Qword` and the `dNx4` names follow the `Array8`–`Array2000` ladder. `CS_8` maps to `Array64` and `CS_11` maps to `Array512`. The helpers then need no new cases.

The catch is that aliases share values, so `ByteSize` now equals `Word`. Any check such as `CellSize == ByteSize` will accept every `Word` cell, and a `Word` cell's size reads back as `ByteSize`. That fits the connector, but I should look at other comparisons. Name-based output (`ToString`, serialization) probably needs a look too, because it may now write a different alias name than the one read in. Moving `Short` from `Word` to `Byte` changes the layout of any cell declared that way. The protocol enum gets the same alias treatment elsewhere, and that makes the old "LAN has no wire id" test obsolete.

A test should check every size name: its byte count must match the length of its byte array, its text must be non-empty, and its mask must fall between 0 and 4. A second test should check that a `Word` input cell reports `ByteSize` and stores 0x0412 low byte first. It should also check that this cell sits at offset 1, after a `Byte` cell.